On the workflow flow page, the groups linked to a flow get mixed up when you move between flows or come back to the page. The list of previously linked groups keeps growing with every load, and pending additions and removals from the previous flow carry over to the next one. When switching flows, each flow should start with a clean pending edit, and the previous-groups record should match exactly what the server reports for that flow. Otherwise saving can add or unlink the wrong groups.

Right now LoadFlow stores the new flow item and its parent and child states, then sets reloadItems so the next Load queries the server again. It never resets groupsToAdd or groupsToRemove, so pending edits from the last flow survive into the new one. In Load, every matched item is appended to groupsToPrevious, and that list is never cleared. This happens on a server query and also when Load only redisplays the stored "ToStateGroups" selection. That stored selection holds only groups added on this page, so those end up recorded as "previous" server links too, and the list keeps accumulating duplicates.

My fix is to clear groupsToAdd and groupsToRemove in LoadFlow. In Load I clear groupsToPrevious alongside ClearChecked in the branch that calls GetRelatedItems, and I track a local queried flag so groupsToPrevious is filled only from server results. Items from the stored selection still get their checked state. I prefer this to clearing groupsToPrevious on every Load, because then the server baseline would be lost whenever the stored selection is redisplayed. The same change is needed in the sibling page. A test should switch flows, reload the page several times, and check that groupsToPrevious equals the server links with no duplicates and that the pending add and remove lists are empty after LoadFlow.